Comments in the shear-flow code still point to internal change-request and issue-tracker IDs. One example is the CR8342 start/end markers around the halving of single-skin area on symmetric half-hull models. Those IDs mean nothing to readers of the source. The explanation should stay, without the tracker references or the section markers.

In the section-property calculation, the branch for a symmetric half-hull model with a single instance halves stepArea. The comment there opens with "Changes to address CR8342" and ends with a "CR8342 Section END" marker. That is bookkeeping from the tracker, not an explanation. The useful part of the comment says the branch fixes Centre Bottom handling on symmetric hulls, where single skins were getting their area halved as well. I keep that text, reworded so it no longer names the change request, and drop the end marker.

This is only a comment change. The condition, IsSymmetricHalfHullModel together with numberOfInstances == 1, stays as it is, and so does the division by two. No behaviour changes, so no new test is needed. Existing section-property tests should still pass unchanged. The facade code needs the same cleanup: I strip the JIRA references from the abita stiffener summary and from the GenOri bulb web-thickness comment.